The slide show project does not build. The burn-complete handler reads the burn status as an unsigned number, but the event now reports it as a string. Stale using directives also point at namespaces that no longer exist. The project should compile again so the gallery wizard can run through to its summary step.

In the form's handler for the preferences' BurnComplete event, the code copies args.BurnStatus into a local declared as uint. The BurnCompleteEventArgs it now receives probably exposes BurnStatus as a string, so that assignment no longer compiles. I'll change the local's type to string rather than parse or convert the value. The handler never uses the status anyway: it only re-enables _StartBurnButton whatever the burn reported. Its comment says a dialog shown after the burn should enable it, and that behaviour stays as it is.

The file also imports IXVEVO.CUE.Common.Configuration, which probably no longer resolves. I'll drop it, as the sibling files drop their dead usings. Other code reading BurnStatus as a number still needs a look. A test should drive the wizard through every step to the Summary page, and check that the start-burn button is enabled again after BurnComplete fires.